In an activity's property grid, clicking the edit button on a row such as Rounding Numbers' "Round To" does not open that activity's own editor for the element. Clicking it should open the activity's editor, so users can actually change that value.

Right now, when I call EditItem with PropertyIdEnumeration.ButtonEditElement1 (id 12) on an activity like RoundingNumbers, it probably never reaches the activity's own EditElement1, so the row's edit button does nothing useful. I need to trace how EditItem dispatches that id. I suspect there is a generic or no-op handler in a shared base that gets picked before the activity's override. The fix is to have EditItem send ButtonEditElement1 to the overridable EditElement1 and return its result, and I should check that EditElement1 is Overridable in the base class. That is better than special-casing each activity inside EditItem.

For the test, I do not want a real dialog to pop up. So I subclass RoundingNumbers and override EditElement1 to set a flag and return True. The test then checks two things: that EditItem returns True, and that the override ran. FormWorkspace.AppSettings may be Nothing in a test run, so the test sets it to a new MyApplicationSettings first. Constructing an activity probably depends on it.